Several opaque placeholder types in the `std` namespace still have meaningless two- or three-letter names such as rq, so, vp, wg, wh, wk, ym and yo. Code that allocates tree nodes, builds sentinel heads, copies node values or grows element vectors is hard to read, because the signatures say nothing about what is passed. One of these names is only a second name for an allocator type that is already declared. I want every such type to have a name that says what it is, with the duplicate folded into the existing type. Sizes and behaviour must stay exactly the same.

Usage tells me what each placeholder is. `CreateHeadRq` takes an rq and returns an so. It points three pointer slots of the so at itself and sets the bytes at offsets 12 and 13. `AllocateNodesRq` sizes each so as 16 bytes plus `sizeof(vp)`. So rq is the node allocator, so is the tree node, and vp is the value the node holds. The wg and wh types are the 36-byte values whose `ConstructNodeValue` copies a key and then 12 more bytes. The wh overload only forwards to the wg one, and both are the value types the Rf/Rh helpers take. ym is the vector that `EmplaceElemBack` appends to, and yn is the allocator cast passed to `AllocateElems`. I give each one a name in the style of the names around it: `NodeAllocatorRq`, `TreeNodeRq`, `TreeValueRq`, `TreeValueRf`, `TreeValueRh`, `ElemVector`, `ElemAllocator`. For gy, yo and fs I pick `KeyValueAllocator`, `ElemVectorPair` and `istream`. Their evidence sits in other call sites, and those probably still need a look before I settle on the names.

wk is a special case. Every cast to it goes into `AllocateFloats`, so it does the job `FloatAllocator` already does. A new name would add a second type for one concept. I delete wk and cast to `FloatAllocator` directly. While I'm at it, `IdentityWk` becomes `IdentityFloatAllocator`, and helpers such as `AsWgPointer` and the Wj-named block helpers get matching names.

Each new name must stay in the same size group it is in now. wg and wh stay at `Size = 36`, and ym and yo stay at `Size = 12`. The tag-only types stay empty. Offsets such as `(byte*)head + 12` and `(byte*)dst + 24` depend on those sizes. The `ConstructNodeValue` overloads only resolve because the Rf, Rh and Rq value types are distinct types, so they must not be merged.

Every cast, signature and `sizeof` that uses an old name has to be updated in the same step. Deleting wk outright helps here: any use I miss will fail to compile. A test should check that the build succeeds with none of the old names left, that the sizeof values match what they were before, and that building tree heads and copying values give the same bytes as before.